The call list view updates its rows by hard-coded subitem indexes: 2 for state, and 3 and 4 for caller and called party. These magic numbers hide what each column is, and they break silently if columns are reordered. The updates should name the columns they write.

When a call's state changes, the handler finds the ListViewItem whose Tag is the call and writes t.CallState into SubItems[2]. When the party info changes, it writes the caller's id and name into SubItems[3] and the called party's into SubItems[4]. Nothing ties those numbers to the columns the list was built with. If anyone inserts or reorders a column, the state text would land under the wrong header with no error. I want named column indexes, COLUMNS_STATE, COLUMNS_CALLER and COLUMNS_CALLED, used at both update sites. The same constants should probably drive the place where rows and subitems are first created, so that creation and update cannot drift apart. I still need to check how rows are built in this file.

This is a pure rename of literals. The values must stay 2, 3 and 4, so behaviour does not change. The surrounding logic stays as it is: match on the Tag, refresh the buttons only for the active call, and break out after the match. It fits the related cleanups elsewhere, which swap the literals 999, 65535 and the log-type bit flags for named values. A quick check is enough: after a state change and after a caller or called update, the text should appear under the State, Caller and Called headers.